When the heartbeat path rewrites the dorrivio config, it compares the file on disk with the in-memory config and with the last-read copy to decide which credentials (LdapUser, LdapPass) to keep. The disk copy is read as raw JSON, while the in-memory copy is built from the serialized config object. If the file omits some fields, or holds extra ones, the two sides differ in shape, and credentials can be kept or overwritten wrongly. Both sides should be compared in the same shape, whatever fields the file holds.

Right now the file is read in two places, the load delegate passed to heartbeatRollback and the onDisk lookup inside the WriteLocked block of the save path. Both decrypt the file with Crypto.Decrypt2 and call JObject.Parse on the text. That gives back whatever the file literally contains. The other side of the comparison is RollbackView(dorrivioConfig), which serializes a DorrivioConfig, so it always has every property the class defines, named as the serializer names them. An older file, or one written by hand with fields missing, yields a JObject with absent keys where the view has defaults. A file with unknown keys carries them along. DiskCredentialsToKeep and the rollback logic probably compare the objects key by key, so a mismatch in shape can read as a change that never happened.

My fix is to build the disk view the same way as the in-memory one. I decrypt the file, deserialize it into DorrivioConfig, and pass the result through RollbackView. I put this in one static helper and use it both as the ConfigRollback loader and for onDisk, so the two reads cannot drift apart again. I considered normalizing the raw JObject instead, by filling in missing keys and stripping extra ones. That would copy the class's schema by hand, and round-tripping through the real type is simpler and stays in step with the class.

Edge cases follow from this. Fields missing from the file now come out as the class defaults, not absent keys. Unknown fields are dropped from the comparison. A file that fails to decrypt or parse still throws, as it does today. Tests should pin down that a file lacking some non-credential fields leads to no spurious credential override. They should also check that a file whose credentials really differ from lastRead still keeps the disk values.